An event's matches are kept and shown in the order they were created, not in the order they are played. When a match is rescheduled, the team tile's next match and other lists can show the wrong game. Matches should follow their start time everywhere, so a rescheduled match moves to its new place. The live-event tests, which pick matches by position, must still report the games they describe.

The live-event tests report results through Post, whose first argument is probably a match's position in the event's match list. That position follows the fixture's creation order. "Hens beat Eels in the first semi final" is posted as index 6, and the Ants–Cats result as index 2. Once I order matches by start time, those positions change. By my reading of the fixture's times, the Hens–Eels semi lands at position 2 and Ants–Cats at position 4. Each Post call has to change to the new index, or it would silently report a different game. I could make Post look matches up by team names instead. But that changes a helper shared by other tests. Updating the numbers keeps this change small, and the comments and screen assertions (the Cats/Ants/Bees/Dogs ranking, "1:0 Header") still check that the right match was hit.

I still need to look at ties: matches with the same start time should probably keep a stable, predictable order. Otherwise indices could move between runs. The home tile test should pin the behaviour down. It moves Dogs–Bees three hours later through UpdateMatch and expects the Bees tile to show Ants : Bees on Field 1. That proves the order comes from start time, not from insertion.